In the pairing dialog, the field `_pairingTimer` is an event that `PairingEnded` signals to stop the 20-second wait for a pairing result. It is not a timer, so its name misleads anyone reading how the timeout and the early exit work. It should be renamed to say what it signals, with no change in behaviour.

Today `btnDialogOk_Click` sets the state to WAITING_RESULT and creates a fresh AutoResetEvent. It raises PinProvidedEvent, then starts a task that waits up to 20000 ms on that event. If the wait runs out, the state becomes RESULT_CRITICAL. `PairingEnded` calls Set on the event before handling the error, and it uses a null-conditional call because pairing can end when no wait was ever started. The timing comes from WaitOne; the field is only the signal that pairing ended. Calling it `_pairingTimer` makes it look as though it owns the timeout. Naming it `_pairingEnded` matches the method that sets it.

This is a pure rename. The field is private, so only its declaration, the assignment, the WaitOne call and the Set call change. I'll probably still search the project for any other reference. The null-conditional Set and the 20 s timeout stay exactly as they are. No new test is needed, but existing behaviour should hold: RESULT_CRITICAL after 20 s with no signal, and no timeout when `PairingEnded` arrives first.